Left-clicking our custom combo box in NR2003SeasonBuilder still opens the native Windows drop-down list. This happens even though our mouse-down override deliberately skips the base handling for the left button. The click should reach our own handling and open no native list, so the control behaves the way its documentation says.

The control is a ComboBox subclass whose constructor sets DropDownStyle to DropDownList and IntegralHeight to true. Its OnMouseDown override skips the base handler for the left button, and the summary claims this means the native drop-down never opens. That claim is wrong. The native combo box processes the button-down message itself and opens its list before OnMouseDown is ever raised. Skipping base.OnMouseDown only suppresses event dispatch; the native behaviour has already happened.

The fix has to stop the press from reaching native processing. I'll set ControlStyles.UserMouse in the constructor so the control handles mouse input itself, rather than trying to intercept the window message in WndProc. The existing OnMouseDown logic then runs first and stays as it is. I'll also rewrite its summary so it credits the style for the list staying closed.

Other buttons still go to the base handler. It's worth checking whether keyboard opening (F4, Alt+Down) still works, since UserMouse probably doesn't affect it. A test should confirm that a left click leaves DroppedDown false while OnMouseDown still fires.